Datastore capacity, free space and provisioned sizes in the VM migration datastore list are formatted by a storage helper in the client's common utility namespace. Every storage size shown in the client should be formatted by one shared formatter, so that the migration dialog and the other datastore views display sizes the same way.

Right now the datastore row builder in VpxClient.VMMigration wraps the unescaped name in square brackets. It formats Capacity and FreeSpace with VpxClient.Common.Util.Format.Storage at two decimals. Provisioned is computed as Capacity minus FreeSpace plus Uncommitted, with a null Uncommitted counted as 0, and formatted the same way. The sibling views are moving to EvteTo.CustomControls.Format.Storage. These include the storage pod summary tab, the VMConfig datastore list, the hard disk wizard and the DatastoresAndVolumes helpers. The migration list is one of the callers still on the old helper, so it should move too.

I only swap the namespace at the three call sites and keep the two-argument (value, 2) form. The arithmetic and the null handling for Uncommitted stay as they are. I also keep the implicit defaults rather than passing "B" and 1024 explicitly like some callers do. That depends on the new helper's defaults matching the old ones, which I still need to confirm, or output could shift between 1000 and 1024 bases. Other remaining references to the old Format class in unshown files probably need the same change. A test should check that a known Capacity, FreeSpace and Uncommitted, including a null Uncommitted, produce the expected strings.